The product name "HarePoint Workflow Scheduler" and several SharePoint field and key names are typed as literals in many places. These include list titles, the cleanup of old lists, the event log source, task columns and postback arguments. Renaming or correcting any of them means hunting down every copy, and copies can drift apart. I want each name to be defined once and used from that one place everywhere.

Right now the cleanup in this file builds titlesNew from each list family's mTitle and gathers the web's list titles. It then deletes every list whose lowercased title starts with the lowercased literal "HarePoint Workflow Scheduler" and is not in titlesNew. The mTitle methods build their titles from that same literal on their own, and the event log code repeats it as the source name. If one copy changes and the others do not, the prefix match stops recognizing our lists, or it starts catching the wrong ones. Those copies probably need to become one application title constant, with mTitle and this filter both reading from it.

I keep the case-insensitive StartsWith and the titlesNew exclusion exactly as they are, so what gets deleted does not change. The same pass turns the column names, property keys and the "__EVENTARGUMENT" key into Consts members, and each new constant must hold the same text as the literal it replaces. A test should check that lists with current titles survive, and that an outdated title carrying the prefix in different case is deleted.